Two gaps in the game's UI. First, the character creation screen opens with an empty name field, which forces players to type a name before they can start. It should come prefilled with a plausible random first-and-last name in capitalised form that the player can keep or edit. A blank or whitespace-only name must still be rejected with a dialog. Second, clicking an existing save in the save screen should not overwrite it silently. The player should be asked to confirm first. Cancel keeps the old save. Ok overwrites it and closes the save screen.

Today the creation test sets the TMP_InputField text to "Aldo" only after clicking Create once and getting the error dialog, so the field starts out empty. I want the creation layer to fill in a generated name when it opens, matching one capitalised word, a space, and another capitalised word. That means the tests can no longer depend on an initially empty field to trigger validation. I'll set the text to a single space before clicking Create, which also checks that whitespace-only input is still refused and not just an empty string. The name generator probably belongs in the creation layer's open path, using short first- and last-name lists. The regex in the test pins the shape without tying it to specific names.

For saving, clicking a SaveFileUI row in the save panel currently appears to save straight over that slot. I'll route the click through DialogMessageUI with Ok and Cancel. Cancel leaves the slot alone. Ok performs the save under the row's slot name and then closes saveGamePanel. Doing it in the row click handler, and not adding a separate overwrite button, keeps the existing list interaction the same. The save is async, so the test runs the PlayerLoop for a moment before it reads GetSaveHead.

The new test saves slot "slot" with the name "Old", then opens the save panel with Escape and clicking Save. It sends a pointer click to the first row through ExecuteEvents and checks that the dialog is open. After Cancel, the save name must still be "Old". After clicking the row again and pressing Ok, the save name becomes "slot", which is probably because saving from the panel uses the slot name as the save name. The panel must also end up closed. Both tests finish with NoErrors.